Several screen-functionality tests each build their own body grid by hand. They create an uninitialized FTransEntryDataGrid, set its rows directly, and wrap it in a BFD with an address. Every copy repeats the same reflection and collection plumbing, which hides what each test is actually checking. The tests should describe a body tab just by its address and rows, the same way in every test, with no change to the behaviour the tests check.

Today the button-column test, like its neighbours, calls FormatterServices.GetUninitializedObject to get an FTransEntryDataGrid. It then assigns an ObservableCollection of FTransDynamicData to _bodyDataSource and builds a BFD with address FTabs.B1 and dgBody set to that grid. That is why the file needs System.Collections.ObjectModel. The pattern is copied across test files, including stock audit, transfer, production, FMCG invoice and sales invoice, and each copy uses its own row set, most of them under the same address FTabs.B1.

The test helpers already supply Row and Amount, so I move the grid construction into a shared Grid helper next to them. It takes an address, a second argument that these call sites pass as null, and the rows. It returns a BFD whose dgBody is already filled with those rows. This test still needs the grid itself, so it takes body.dgBody and passes the whole BFD to BfdList. The same BFD instance then ends up on the screen config as before. I keep the null argument explicit here rather than adding an overload, so every call site looks alike. What the null stands for still needs a look in the helper before I rely on it. The ObjectModel using goes away in this file. Other files also drop System.Runtime.Serialization, but this one keeps it because it still builds the screen uninitialized.

The assertions stay untouched. The tests should pass unchanged, which pins down that the helper builds the same grid the hand-written copies did.